A paid remove-ads purchase has to take effect and survive a restart: ads should stay off after the store reports payment, and again after the game starts anew on the same saved prefs. Today the rules harness always forces ads back on at start, so persistence cannot be tested.

When RulesGame starts, it sets CalbeTor.AdsManager.instance.ad_removed to false on whatever instance already exists. AdsManager is a plain singleton that reads AdRemoved only once, when it is created. So within one test process a "restart" never re-reads the saved flag. Forcing it to false would also wipe a purchase that was saved before the restart. That makes the wanted check impossible: buy, restart with freshPrefs: false, and see ads still removed. Flipping the flag by hand would only hide the problem. What I need is for a restart to behave like a real launch. I will clear the private static adsInstance by reflection, the same way the harness already clears PanelManager's m_instance, since neither class offers a public reset.

The next access then builds a new manager that reads AdRemoved from prefs. With fresh prefs the key is probably absent, so ads presumably start on as before. This still needs a look at how AdsManager reads its default. The existing ad test still resets ad_removed in its finally block, and that stays fine. A new test should take the store's paid answer, assert ad_removed, restart without fresh prefs, and assert that it is still set.